Clearing the fiscal-printer document state for a cash register does not work as expected. The method that clears the HD values resets only the register's control record. The record for the screen the cashier is actually working on keeps its old document rows and sums. The clear also wipes the form identifier, so the system loses track of which screen is current. The clear should reset the data of the current screen and leave the knowledge of which screen is active in place, so the next document starts clean.

Right now `CALLAZA_m_ClearHDValues` builds its key from the register number and the literal "CALLAZA", so it targets the control entry "<register>|CALLAZA". It resets that record's fields, including FormUID, and stores it back under the same key. The per-screen entries like "<register>|133" hold the real document references and partial sums, and they are never touched. Because FormUID lives in the control entry and is blanked, the current screen type afterwards reads as empty. So the next lookup probably cannot even find which screen to use. That is the bug: the clear is aimed at the wrong record.

The fix is to build the key from `CALLAZA_m_GetHDFormType(callaza_a_sLCisPokl)` rather than the fixed "CALLAZA" suffix. That way the reset lands on the current screen's entry. I could also clear both entries, but that would erase the screen type again, which is exactly what we want to keep. I resolve the form type before building the key, so reading it does not depend on the record being cleared. The existing `ContainsKey` guard still covers the case where no entry exists for that screen. If the form type comes back empty, the key becomes "<register>|", and the guard probably makes the call a no-op. I should check `CALLAZA_m_GetHDFormType` to confirm that.

The comments about the RowsData reference and the store-back need to say "current screen" instead of "control entry" and "control key". Clearing still disposes the DataTable held by the cleared entry, so any other holder of that table is affected. A test should set up both entries, call the clear, and check three things: the screen entry's sums and rows are reset, the control entry's FormUID is unchanged, and the form type still resolves.